Two problems in the main window. First, closing WaveMate with an unsaved waveform window asks the save question twice for that window. If the user cancels, the program should stay open and the window should keep its unsaved changes. If the user answers No, the program should close and still save the file list's settings, such as column widths. Second, when the user downloads the installer, the window freezes until the download ends, so the progress bar never moves. The window should stay responsive and show progress as the download runs.

In FormMain_FormClosing I loop over MdiChildren and call Close on each child. If a child is still open and visible afterwards, I set e.Cancel. Otherwise I fall through to fileList.SaveSetting. WinForms already raises FormClosing on MDI children before the parent's FormClosing, with CloseReason.MdiFormClosing. So by the time my handler runs, every waveform window has already asked its question, and my loop asks again. The fix is to rely on the framework. A cancel in a child arrives in the parent as e.Cancel, so the handler only needs to call SaveSetting when e.Cancel is false. Keeping my own loop and skipping the framework's pass would fight the framework. Just checking e.Cancel is simpler.

The installer download calls caldelixServer.DownloadInstaller on the UI thread. That blocks the message loop, so SetProgress updates never paint. I'll move the call into Task.Run. I'll read InstallerDirectory into a local first, so the worker never reads form state. On failure, I'll BeginInvoke CaldelixServer_FileDownloadFail back onto the window thread. The progress and completion events will then probably be raised on the worker thread. I still need to check that their handlers marshal to the UI before they touch the progress bar or the status strip. The completion path also sets the status text the test waits for.

The closing test opens a waveform window and edits its note. Closing main must show exactly one "Warning". Cancel must leave main undisposed and the window still needing a save. After I change the first file-list column width to 123 and answer No, there must again be exactly one "Warning". Main must then be disposed and F_File_Col0 must be 123, which proves SaveSetting still runs on a real close.

For the download test, I point GOOGLE_DRIVE_DIR at a temporary folder holding a random 1 MB WaveMate_99.0.0.0.exe, a version newer than the test host reports. I trigger the update menu item and wait until the status reads "The installer was downloaded.". The test asserts that FileDownloadProgress fired while main.InvokeRequired was true, and that the copied bytes match. The flow opens a folder dialog, so the Answer helper has to handle those dialogs too, clicking OK when the named button is absent. I clear the synchronization context first, as SyncDeviceTests does, and restore the environment variable and delete the temporary folder afterwards.